When a line ends at a ClientSide activity, the code that places the line's last point (when the arrow points up) and the arrow's top edge is written in a convoluted way. The point's own Y, or EndY, is added and then cancelled out. The goal is for these positions to read plainly as offsets from the end activity. On-screen placement must stay exactly the same, and the sibling line control should match.

Today, when ArrowRotation is "Top" and EndActivityType is "ClientSide", leftUpPoint.Y is computed as points.ElementAt(i).Y - _startPoint.Y + 0.5 - (points.ElementAt(i).Y - (EndActivityPoint.Y + 74)). The point's Y appears twice with opposite signs, so the result is just EndActivityPoint.Y + 74 - _startPoint.Y + 0.5. UpdateArrow does the same thing for the ClientSide top: EndY cancels out, leaving EndActivityPoint.Y + 75 - _startPoint.Y. The existing comment even says the value cancels. The expression hides the real intent, and a reader could easily think the value depends on the point or on EndY. I'll write both as the direct expressions and shorten the comments to match. The 74 and 75 offsets and the 0.5 half-pixel stay as they are. X and Canvas.Left are left untouched.

This is algebraically equivalent, so behaviour should not change. Double arithmetic could differ in the last bit, but that is harmless for layout. The MelneLin control has the same last-point formula, so I'll simplify it the same way to keep the two consistent. A test should render a ClientSide end with an upward arrow and pin the last point at EndActivityPoint.Y + 74 and the arrow top at EndActivityPoint.Y + 75, both relative to the start point. It should also check that neither value moves when the point's Y or EndY changes.